The receipt-printing code for the Hugin register is hard to read and maintain. The sale method takes four parameters with meaningless names, so callers cannot tell which one is the department for each VAT rate. Inside, values such as barcode, quantity, unit price, payment type and amount sit in variables named after their column positions. There are also unused values and leftover oddities. I want the names to say what each value means and the dead pieces gone, with printing, department mapping, totals and payment handling working exactly as they do now.

Right now `huginSatisYazdir` takes `huginField1` through `huginField4`, and only the VAT switch tells you what they are. Rate 0 picks the first, rate 1 the second, rate 10 the third, and 20 or any other rate the fourth. The fourth is also the department for the "Hizmet Bedeli" service-fee line. In the item loop, column 0 is the barcode passed to the `urunler` lookup, column 1 is the quantity and column 2 is the unit price. Those values live in `huginItemArray`, `huginItemArray1` and `huginItemArray2`. Columns 3 and 4 are read into `huginItemArray3` and `satisid`, and neither is ever used. The payment loop has the same problem: `huginRowItemArray1` is the payment type and `huginRowItemArray2` is the amount, while `huginRowItemArray0` is read and never used. The class-level `fiscalId` field is also never used, as far as I can tell. It still needs a project-wide search, in case another part of the class touches it.

The risk here comes from the names, not the logic. Anyone editing the VAT switch or the payment branch has to work out the column order again from context. I will rename the parameters to `departmanKdv0`, `departmanKdv1`, `departmanKdv10` and `departmanKdv20`, which match the rates the switch already uses. The locals become `urunBarkodu`, `adet`, `birimFiyat`, `satirOdemeTipi` and `tutar`. I will update the comments that mention the old parameter names so they stay true. I am choosing plain renames over a larger restructure, such as a small type for department ids or pulling the loops into helpers. This method is a single large try block with careful error reporting, and a pure rename can be checked by reading it.

There are two small simplifications. `device.Port = Convert.ToInt32("4444")` becomes the literal 4444, which is the same value. `huginItemArray1 % (decimal)1` becomes `adet % 1`. The int operand is implicitly converted to decimal, so the fractional check still sets `decim` to 1 for 1.5 and leaves it 0 for 2. In the payment loop, `huginRowItemArray2` is already a string, so the `.ToString()` calls on it add nothing, and I will drop them.

There is one edge I need to be careful about. Dropping the unused `GetValue(3)`, `GetValue(4)` and payment-row `GetValue(0)` reads only keeps the same behaviour if those columns always exist. If a row ever had fewer columns, the old code would throw there and land in the outer catch. The queries that fill these tables probably select enough columns that this never happens. I will confirm that against the SQL before calling the change purely cosmetic. The other assignments, the `kasa_tipi` lookup with its `Rows[0]` throw on a missing row, and the running totals keep the same expressions apart from the variable names.

Outside this method, the parameter rename is the only thing that can break callers. Positional calls are unaffected, but any call that uses named arguments with the old `huginField` names would stop compiling. I will search the project for those. Removing `fiscalId` needs the same search.

A test should fix the VAT-to-department mapping. It should cover all four rates, an unexpected rate that falls back to `departmanKdv20`, and an unknown barcode that becomes "Muhtelif Ürün" at 20%. It should also check the fractional-quantity status, the pre-discount total as the sum of quantity times price, and the service-fee line's department. On the payment side, it should check that cash and card amounts are split correctly, including ids resolved through `kasa_tipi`. The device port should stay 4444.